Our utilities have their own cursor builder that turns a bitmap into a cursor with a given hot spot, using a hand-written black-and-white cursor file writer. The map library we already depend on has the same capability for its own cursors. Keeping a second, low-level copy means two implementations that can drift apart and a reduced, two-colour rendering of our icons. We want a single cursor-building path shared with the map library. Existing callers must keep working with the same signature and hot-spot behaviour.

Right now CreateCursor walks every pixel with GetPixel and packs XOR and AND masks into bottom-up rows, with a stride rounded to 32-bit boundaries. Pixels with alpha below 128 go into the AND mask as transparent. Light pixels, brightness of 0.5 or more, become white and the rest black. It then writes the cursor header, one directory entry, a BITMAPINFOHEADER with doubled height, a two-entry palette and both masks into a MemoryStream, and hands that to the Cursor constructor. This works, but it only produces monochrome cursors. It also writes width and height as single bytes, so large bitmaps would be misdescribed, and it duplicates what GMapEnhanced.GMapUtils.CreateCursor already does for the map's own cursors.

The cleanest fix is to keep the public signature and forward to GMapEnhanced.GMapUtils.CreateCursor(bmp, xHotSpot, yHotSpot). I could instead patch the local writer to emit colour data, but that deepens the duplication rather than removing it. I keep the wrapper so callers in this namespace don't need to know about the map library. The doc comment gets shortened to say where the work happens. I'll probably also check whether the file still needs its System.IO usings once the MemoryStream and BinaryWriter code is gone.

Edge cases to look at: the library's handling of transparency and colour may differ from the old brightness threshold, so existing icons may look different, probably better. I also need to confirm that the library accepts the same hot-spot coordinate convention, origin top-left, and that the project already references GMapEnhanced from here. A test should build a cursor from a small bitmap with a known hot spot and assert that the returned Cursor's HotSpot matches. It should also check that transparent regions stay transparent.